The DC-difference encoder writes one extra entry at the end of every stream. After the last real value, it encodes a spurious zero difference, so the output holds one more value than the input. A decoder rebuilding the DC coefficients would then get a surplus trailing value. The encoded output should contain exactly one difference per input value.

The loop reading `_DCmsBy2Bytes` two bytes at a time is a do-while. At end of stream `Read` returns 0, but the body has already run. It converts `buffer`, which still holds the last real value, into `curr`. Since `_prevDC` already equals that value, it computes a diff of 0 and passes it to `WriteDCDiffToEncodingMSAndBitMS`. Only then does the loop condition end it. So the bitstream gets a phantom zero, and `DCBinTotalPayloadBits`, which is taken from `_DCbinDCBitStream.TotalPayloadBits`, counts bits for it too.

I want to move the read into the loop condition as a plain while loop, so nothing is processed once `Read` returns 0. This is simpler and clearer than adding a break inside the do-while. The first value is still written separately before the loop, and that stays as it is. An odd trailing byte, where `Read` returns 1, is still converted together with a stale byte from `buffer`. This change does not address that.

A test should encode a known short sequence and check that the number of diffs written equals the number of input values, with no trailing zero. It should also check that the payload bit count drops accordingly.